The updater waits for and closes the running client before installing, but it looks for processes named "jf", so the client is not found under its actual name. The update then runs while the client is still open. The updater should find and close the real client process so installs can complete.

In the update entry point, after decoding the install and temp-update paths from base64, the code calls Process.GetProcessesByName("jf") in two places. The first call runs only when model.WaitTime is greater than 0. The second runs unconditionally and handles each matching process inside a try/catch that ignores failures. The client's executable name is probably "op" now, so both lookups return nothing. The updater never waits on or closes the client and goes on to replace files that may still be locked.

The fix is to change the process name in both lookups to "op", so the wait path and the close path agree. I'd rather not match several names at once, since an unrelated process that happens to share a name could get killed. I still need to check what the packaged executable is actually called, because GetProcessesByName takes the name without ".exe". I also need to check other places that refer to "jf", such as the JFMessageHost setting, and decide which of them are really process names. A test should confirm that a running "op" process is found and closed before the install proceeds.